The switch that adds content for a new source, branching on CarbonToolsModes, is noisy. Each case declares a local named `content` only to pass it straight to `m_Contents.Add` and never use it again. This happens in all seven branches: WMS, WFS, GML, ESRI, File, VirtualEarth and OpenStreet. The same declare-then-use pattern shows up elsewhere in libGIS. This makes a simple dispatch harder to scan than it needs to be. I want these branches tidied so each one reads as a single step, with behaviour unchanged: the same content type, constructed with the same arguments, added to the same collection.

Right now each case of the CarbonToolsModes switch builds a content object, for example a CarbonToolsWMSContent from `this`, `source` and `m_Map.CRS`, and stores it in a local called `content`. The next line hands that local to `m_Contents.Add`, and the local is never read again. The braces around each case exist mainly so that all seven branches can reuse the name `content` without clashing. The temporaries carry no extra meaning. Their type is already spelled out in the `new` expression, and the name `content` tells the reader nothing new.

I'll fold each pair into one call that passes the newly built object directly to `m_Contents.Add`. Evaluation order stays the same: the constructor runs first, then the add. So any side effects inside the content constructors, such as registering with `this`, still happen before the object goes into the list. I'll leave the case braces in place, even though they are no longer strictly needed, to keep the edit minimal and the structure familiar. I won't merge the seven branches into a factory or a lookup table. That would be a bigger design change than this cleanup calls for, and each mode maps to a distinct type anyway. I'll make the same kind of inline change in the nearby spots that follow this pattern: the wizard source passthrough, the VirtualEarth and OpenStreet zoom-level assignment from GetBestZoomLevel, and SetLineColor/SetFillColor.

There are no edge cases to speak of. Exceptions thrown from a constructor still propagate before anything is added, and modes that match no case still add nothing. Tests should confirm that each mode adds exactly one content of the matching concrete type to `m_Contents`, built with the map's CRS. The existing behaviour for those paths should simply pass unchanged.